Across the codebase, tree-node and listino lookups are wrapped in explicit casts to System.Windows.Forms.TreeNode, GraficaSfondo and CalroBex types that the declared types already provide. This clutters the code, hides what the APIs really return, and makes it fragile. Remove the redundant casts without changing behaviour.

In the background-graphic block, Sfondo is cast to GraficaSfondo only so that IdGrafica can be read. The surrounding condition already reads Sfondo.IdGrafica directly, so the cast adds nothing. The result of App.ListinoGrafiche.GetNodoByIDGrafica is cast to System.Windows.Forms.TreeNode before FullPath is used. The other call sites do the same thing to reach Nodes, Parent or FullPath, or they cast App.Listino and GetNodoByFormato results to CalroBex types. That suggests the lookups now return typed nodes that expose these members directly. I'll drop the casts rather than add typed wrapper helpers, because the compiler can confirm that the member accesses resolve. This only works if GetNodoByIDGrafica's return type exposes FullPath, so I need to check its signature.

Behaviour should stay the same. Convert.ToInt32 still throws on a non-numeric id. A missing node still fails at FullPath with a null reference, as it did before, because casting null never threw. The category-building loop over nomi is untouched. A test should check that a known graphic id still produces the same category message, with the "root" and "grafiche" segments skipped.